Several local variables in this control have names that say something other than what they hold, which makes the Modbus reading and snapshot code hard to follow and easy to misread. The value passed as the holding-register start address is called a CRC counter. A CSV file path is called a new line. The file version read from a snapshot has an unclear name. A list of floats is called bytes. A base register address is named like a packet size. The names should say what each value is, with behaviour, addresses, file names and output left exactly as they are.

The read routines in this control have the same shape. Each one walks a buffer in packets. On each pass it computes `baseAddr + stepCounter / 2`, stores the result in `crcCounter`, and passes it as the `(ushort)` start address to `SendRequest` with `MB_FUNC_READ_HOLDING`. Nothing in those loops computes or checks a CRC with that variable. It is the register address, and the name sends a reader looking for checksum logic that is not there. In the first routine, around the 12288 block, the base is a `const int packetmax_byte`. That reads like a size limit. Its sibling constant `packetmax_byteCount` really is a size, which makes the confusion worse.

The other misnamings are smaller but similar. `newLine` holds the full path of the termoshot CSV. It is used both to open the `StreamWriter` and as the `FileName` for the shell-launched `Process`. `loghat` holds the 4-byte version read from the snapshot header and is passed to `SnapMatrixOffset`. The existing comment already has to explain that it "holds the file version", which means the name is not doing its job. In `ConvertBytesToFloats` the result array is `dataBytes`, but it is a `float[]`. In the board builder, `flag` is set only when `j == i`, so it marks a diagonal cell.

I will rename each one after what it holds: a register address, the base address, the CSV file path, the file version, the float result, and the on-diagonal test. In the first read routine I will rename the constant to `baseAddr`, which matches what the later routines already call their base. Where the comment near `SnapMatrixOffset` talks about the old name, I will reword it to refer to the version variable. I will leave `crcCounter_good` alone. It probably counts accepted replies rather than holding an address, and renaming it belongs with a closer look at how it is used.

I could go further. The three packet loops are nearly identical and could become one shared reader. The diagonal test could become a single boolean expression. I am holding back on purpose. Mixing a structural rewrite into a rename makes the change much harder to review and hides any behaviour change among cosmetic ones. A pure rename can be checked line by line: every use of the old name becomes the new name, and no expression changes.

Scoping is the main risk. `loghat` is declared in two separate blocks, and the new name will be too, so it has the same scope it had. The constant becomes `baseAddr` inside the first routine, so I need to confirm that nothing named `baseAddr` is already in scope there, such as a field or an enclosing local. A clash would cause a compile error or, if it is a field, silent shadowing. I also need to make sure every reference is caught. The `StreamWriter` and the `Process.StartInfo.FileName` assignment in both CSV paths have to point at the same renamed variable. The `(int)` cast on the version has to stay, and the `+ 1536` offset in the second snapshot reader has to be untouched.

A test should pin down behaviour before and after the rename. For a given `stepCounter` sequence, the register addresses sent to `SendRequest` should still be base plus half the bytes received. The CSV is still named `termoshot` plus the number, or `termoshot0x` plus `baseAddr` in four hex digits, and is still opened afterwards. `SnapMatrixOffset` gets the same version value. `ConvertBytesToFloats` returns the same values for a known byte array. Board cells should still be added at the same positions when `j == i`. A clean build plus identical output on a recorded exchange would confirm the rename changed nothing.